Recording a cash or credit-card payment for a retail sales slip is not atomic. The cash or account voucher is saved and the receipt number counter is advanced right away. The linked records are written afterwards. If anything fails partway, the database keeps a half-written voucher and a receipt number is used up with nothing complete behind it. Both payment paths should save all their records together or not at all, and should advance the number only after a successful save. They should also stop crashing when no sales slip was loaded.

Both payment handlers open an `Erp_EntitiyEntities` context, look up the retail slip into `sporder`, and build a voucher: a `KasaFisleri` row for cash, a `CariHareketFisleri` row for card. They call `SaveChanges` immediately and then `Erp.YeniKayitNumaraArtir` to bump the Kasa or Cari tahsilat counter. Only after that do they go into the `if (sporder != null)` branch, which links the slip and adds or adjusts further records, such as the `CariHareketleri` entry in the card path. Nothing ties these steps together. An exception after the first save leaves an orphan voucher in the database, and the counter has already moved on.

The voucher-building code also reads `sporder.No`, `sporder.BelgeId` and `sporder.CariId` outside any null check. The code itself guards later with `if (sporder != null)`, so a null slip is clearly expected at some point. Today that path throws a NullReferenceException while the description string is being built.

I want a real database transaction around each handler. I will open it with `context.Database.BeginTransaction()` in a second `using` next to the context, so an exception or an early `return` disposes it and rolls it back. I keep the first `SaveChanges`, because the later records probably need the generated voucher id. Then I add a final `SaveChanges` after the last records are attached and call `Commit`. I move the number increment to just after the commit. The counter lives outside this context, so it cannot join the transaction. Running it last means it only advances once the data is durable. A failure after the commit could still skip a number, but that is far better than the reverse.

For the null cases I use `sporder?.No` in the description strings and `sporder?.BelgeId ?? 0` for `PerakendeFisId`. The `CariId` assignment gets an explicit `sporder != null &&` guard, which matches the existing fallback to 0. The commit and increment go at the end of the slip-handling branch, where the final records are added. I still need to check whether a path without a slip is meant to persist anything. As written, that path would roll back on dispose. The early `return`s before the voucher is saved are fine: nothing has been written, and disposal ends the open transaction cleanly. The auto-print step under `checkEditOtoFisYaz` runs after the commit, so a printing failure no longer undoes saved data.

Tests should check three things. If an exception is forced after the first `SaveChanges`, no `KasaFisleri` or `CariHareketFisleri` row remains and the Kasa or Cari counter is unchanged. A normal run leaves the voucher, its linked records and exactly one counter increment. Running with no slip loaded no longer throws while the voucher fields are being filled.